In RotationPingPongScript's Update, the local that holds the previous frame's phase value has a misspelled, oddly capitalised name. This makes the swing-extreme chime check harder to read and search. It should get a clear, correctly spelled name, with behaviour left exactly as it is.

Update saves m_DeltaTime into a local before advancing it by Time.deltaTime times m_AdditionalMagnitude. When isPlaySound is set and SceneStarter.Instance.m_isLoadingDone is true, it compares the phase offset by halfPI, taken modulo Mathf.PI, for the current value against the saved value. A drop in that remainder means a swing extreme has been crossed, and the chime fires. The saved local is called prevDeltaTIme, with a stray capital I. Anyone reading or grepping the wraparound comparison trips over it.

I'll rename it to previousDeltaTime. It is a method-local, so only its declaration and its single use in the comparison change. The arithmetic, the halfPI offset, the modulo check and the side selection using Mathf.PI * 2 all stay the same. Nothing outside the method can refer to it. A test isn't really warranted; confirming the script compiles and the chimes still alternate at the extremes is enough.